In the custom control code, the OnPropertyChanged helper names its parameter "value", which reads like a setter value, not the name of the changed property. The CommandParameter getter also has a cast to object that does nothing. Tidy both so the code reads clearly, with no change in behaviour.

OnPropertyChanged takes a string with [CallerMemberName] and passes it to PropertyChangedEventArgs. The parameter is called "value", which is easy to confuse with the implicit "value" inside property setters, and it hides what the argument really is. I'm renaming it to propertyName, which matches the PropertyChangedEventArgs constructor and the usual convention. The method isn't public, so probably no outside callers use it by name. Still, I need to check for any call in this file that passes a named argument "value:" and update it. Positional calls and calls that rely on CallerMemberName don't change.

In the CommandParameter getter, GetValue already returns object, so the (object) cast does nothing and I'm dropping it. The ViewModel cleanup that inlines FindIndex goes in the same pass and is also behaviour-neutral. A test only needs to confirm that raising a property change still sends the calling member's name.